When a document fails to open, a message box appears, but the broken document window is still created, attached to the main form, and counted as an open child. A failed open should leave nothing behind: no extra window, no change to the child count. The error should still be reported to the user.

Today the FormDocument constructor increments mainForm.m_numOfChildren before it does anything else. If fileReadWrite.openDocument returns false, it shows a MessageBox and carries on, setting MdiParent and building the window around a document that never loaded. Any exception thrown during the open, probably including a missing-file case, also leaves the counter already incremented. A constructor cannot hand back a failure result, so the real fix is to throw when openDocument returns false. I also move the increment so it runs only after a successful open. That way, neither failure path touches the count, and MdiParent is never set.

Closing or disposing the form after showing the message would still leave the counter wrong. It would also leave the error reporting inside the form, even though the form never becomes visible. The exception message keeps the existing text: the DOC_Error_opening_file string, a space, then the path. Each caller of this constructor still needs a look, to make sure it catches the exception and shows that message to the user.

A test should open a nonexistent file and a file that cannot be read. For the unreadable file, it should check that the message ends with the path. For both cases, it should check that m_numOfChildren stays at 0 and that MdiChildren is empty.